Converting a config player into a runtime Player in the API utility duplicates the stat-building logic that the gacha reward path already has. It re-derives rarity-scaled parameters by hand. The two copies can drift, so a player built through this utility may end up with stats that differ from a gacha-rewarded player of the same id and rarity. The conversion should produce the same player the gacha path would, still at level 1 with base parameters recorded.

Today ConvertConfigPlayerToPlayer builds a Player by hand. It looks up the rarity's `to` percentage through PlayerProxy.GetConfigRarityForId. For each of param1 through param5 it computes init plus a rounded share of (max − init) and puts the result into a PlayerStats dictionary. It sets level 1 before that, and then clones the parameters into baseParameters. This is a second copy of stat generation. Any tuning or extra field set on the gacha side (which is probably what GachaProxy.MakePlayer does) would silently not apply here.

I'd rather fill a SceneShopGacha.GachaPlayerReward with the config id and rarity and hand it to GachaProxy.MakePlayer, so there is one source of truth. Porting the formula into a shared helper would be the other option, but the gacha path already exists. Level stays forced to 1, and baseParameters is still cloned from whatever parameters MakePlayer returns. I need to check that MakePlayer doesn't depend on reward fields I leave unset, and that it doesn't touch inventory or other side state. A test should build a player for a known id and rarity and check that its parameters and baseParameters match what MakePlayer gives for the same reward, with level 1.